The simulator's selection lists offer battery model, battery test, PV curve and PV operating mode options that probably have no working implementation behind them. Users can pick them and get nothing useful. Only options the application actually supports should be offered.

The enums still list several members that look like leftovers. The battery model enum has Normal between BatteryTable and AhTruncLinear. BatteryTestOperatingTypeEnum has EstOfCapacity. The PV curve model enum has HardCurve after Userdefined. PvSimOperatingModesEnum has DataController, Curve and Device after Array. If any UI binds to these enums through their values, every member becomes a choice the user can select, whether or not the code handles it. I could hide them in each view, but dropping the members means the compiler flags every place that still mentions them. Marking them obsolete would keep the dead choices alive. So I remove them outright.

Removing Normal from the middle shifts the implicit values of AhTruncLinear, ThevenineModel and BatteryMeasurement down by one. I still need to check whether any settings or project files store these enums as integers rather than names. If they do, old files would load the wrong model, and I would need to pin explicit values or migrate. Removing members at the end of an enum does not shift anything. Any switch cases, converters or resources that name the removed members have to go too. A test should check that each enum lists exactly the supported members, and that a saved configuration using a remaining battery model still loads as the same model.